The point list tab does not work. Typing a new number of points leaves the table at its old size. "Load Point" and "Update Point" do not move the list between the table and the controller. "Save File" and "Load File" do not save or restore a list as XML on the PC. Also, a read started right after launch uses the point count held before the read, so part of the list is missed; with 30 points configured, not all 30 come back. These controls need to work so users can set up, back up and restore a device's point list.

Right now the only code that sizes the point table is at the end of Form1_Load. It loops up to PointListConfig[1] and adds a ten-value default row for each index the table does not have yet. It renumbers existing rows and never removes any. The point-count text box, the two device buttons and the two file buttons have no handlers behind them. In the background worker, the point-list read sets its block count Num once, before the first block arrives, from whatever PointListConfig[1] held then. The comment says this: seven registers per point plus two, split into blocks of 100, plus one more block.

That stale count is the cause of the short read. Right after start, PointListConfig[1] has not been read from the device yet, so Num can be too small. The first block already carries the real count in word 1. So once that block has been copied into PointListConfig, I recompute Num from the new value. For 30 points that gives 212 / 100 + 1 = 3 blocks, and the progress figure divides by the corrected Num. I also update the comment so it no longer says the count comes only from the value held before the read.

For table sizing, I move the loop out of Form1_Load into a helper that takes a count, AddPointListRows. Form1_Load calls it with PointListConfig[1], as it does today. The count text box calls it on TextChanged when the text parses as an int, capped at Globals.Write_MAX_Point_Count. Text that does not parse is ignored. Because the helper never removes rows, lowering the count and raising it again keeps cells the user has already edited. That is the behaviour I want.

The device buttons go through the worker's existing flags instead of touching the serial port from the UI thread. Load Point only sets NeedReadPointList; timer1_Tick probably fills the table, the count and the baud afterwards, but I still need to check that. Update Point does the reverse of update_pointlist_to_table. It writes the baud index to Write_MasterBaud and the count to Write_POINT_Count. Then, for each row up to the smaller of the typed count and RowCount, it writes seven parameters starting at Write_POINT_ADDRESS1 with a stride of Write_POINT_NO_PARA. The value cell goes through UpdateData2Buffer at Write_Point_ValueA + i*3, and the status cell goes to Write_Point_Status + i*3. Last, it sets NeedWritePointList.

For files, saving uses an indented XmlTextWriter with a "Table" root and calls the existing createModbusPointNode for each row, so the ten field names stay the ones that helper writes. Loading reads through an XmlReader with DTD processing set to Prohibit and no resolver. It requires each POINTLIST element to have all ten children: a missing child gives a null element, the access throws, and the catch shows "Wrong config file". The table is cleared only after every point has parsed, so a bad file leaves the current table as it was. Setting the count text box afterwards fires TextChanged, but the rows already exist, so it adds nothing.

Tests should cover several things. Growing to 3 rows gives a third row of defaults, and an edited cell survives a shrink followed by a grow. Update Point puts the baud, the count, each point's seven words, the float value at 1003 and the status at 1005 into the controller. Load Point right after connecting returns all 30 points, including the value and status of the last point. A list saved to XML and loaded back has the same rows.